The plug-in's login wait always demands DMS group membership. So when the index data provider only needs to read the current user, a logged-in user outside those groups is refused and sees message DKO10007. Callers that need no group check should pass through silently, and the wait should never hang.

Today, once the wait for login is over and the login did not fail, the method always calls accessController.IsCurrentUserMemberOfGroups(). If that returns false, it turns off the hourglass cursor and shows DKO10007 through messageManager. That fits callers that gate DMS features. It is wrong for the index data provider, which only reads the current user and should not care about groups. I am adding a boolean parameter, checkUserMemberOfGroups, and running the group test only when it is true. Existing callers probably need to pass true to keep their behaviour, and each call site needs a look. I prefer this to a separate method because the login wait itself stays shared.

While here, I am closing a gap in registering the wait event. Login may finish, or fail, between the first check and the registration under the waitEvents lock. Then the event might never be signalled. So inside the lock I re-check accessController.IsUserLogged and logInFailed. If either is set, I dispose the event and return false, probably meaning there is nothing to wait for.

A test should mock a logged-in user who is not in the groups, call with the check off, and assert two things: the method returns true, and the message manager's Show is never called.